LimitSwitchDSim_struct names its simulation interface, SimulationService.Contract.GDC.ISimulationArgs, by a partly qualified path. Inside namespace MFC400S.ER2_0_2 that path can bind to the wrong symbol. It should always resolve to the real root-level contract, so the struct builds and the simulation service keeps reading it.

The class refers to the interface as SimulationService.Contract.GDC.ISimulationArgs in two places. The first is its base list. The second is the explicit VarReadOnly implementation, which returns VarReadOnly as an IComboTypedArgument<int, IStandardComboMember<int>>. C# looks that name up from the enclosing namespace outward. So if any nearer symbol called SimulationService becomes visible, probably through the other contract-type moves going on, the lookup binds there instead. One sibling struct already writes global:: on its explicit VarReadOnly, and I'm making every sibling consistent with that.

Anchoring with global:: is the smallest fix. A using alias would also work, but it adds a directive per file and is one more name to keep in sync. Both spots have to change together, because the explicit member must name exactly the interface the class declares. Other files move IStandardComboMember to HMI.Core.ContractGeneration. This file uses the unqualified name, so its usings still need a look. A test should compile the struct, cast an instance to ISimulationArgs, and check that VarReadOnly returns the class's own VarReadOnly.